The upload routine that sends a document, with its retry loop, is hard to read. Its locals have cryptic names: `nac` holds the access type, `ud` holds the library settings for the document, and `dispPath` is a copy of the full path made on every attempt for no reason. I want this readable without any change in behaviour. Upload, paid-content upload, retries and the "newly paid" check must all work exactly as they do now.

Today the method looks up an `UberDocument` for the document's full path. If one exists, it takes that document's `AccessType`, and otherwise the sentinel `AccessTypes.UrlOnly` stands. Inside the retry loop it assigns `dispPath = fullpath` on every pass. It then calls `UploadPaidContent` when the settings exist and are `ForSale`, and plain `Upload` otherwise. After the loop, `newPaid` is true when the access type is `UrlOnly`, the item is for sale, and the returned document came back `Public`. `dispPath` is never modified, so it is only an alias. The abbreviations `nac` and `ud` make the later sentinel comparison hard to follow. This is part of a wider naming cleanup across the project.

I'll rename `nac` to `accessType` and `ud` to `settings`, and pass `fullpath` directly to both upload calls. I'm renaming rather than restructuring, such as pulling the paid/free choice out of the loop, because the goal is a change reviewers can confirm has no effect. The sentinel comment stays, since the `newPaid` check depends on that value. The null checks on `settings` must be kept wherever `ud` was checked. The `SuspendErrorLogging` toggling on the last try and the retry bounds stay as they are. There is nothing new to test. Existing upload tests should still pass, and the `newPaid` result for a for-sale item that returns `Public` should stay the same.